The old-version import always shows its success message when the background work ends, even if the import threw an exception. A failed import then looks successful, and the user never sees the error. A failure should show an error message with the cause instead.

The import runs through `operation.BeginInvoke(dialog.SelectedPath, AsyncWorkFinished, null)`, so the delegate does its work on a pool thread and `AsyncWorkFinished` runs when it returns. The callback never calls EndInvoke, and an exception thrown by the delegate is only rethrown by EndInvoke. So today the callback shows `OldVersionImportSuccessFul` unconditionally and the exception is silently lost. The fix is to pass `operation` itself as the async state, cast `result.AsyncState` back to `ParameterizedThreadStart` in the callback, and call EndInvoke inside a try. On success it shows the same message as now; in the catch it calls `DBControlsWorker.ShowErrorMessage(ex.Message, ex)`.

Using AsyncState avoids keeping the delegate in a field. Calling EndInvoke also releases the async call's resources. `workFinished = true` and the code after it should still run in both cases, so the button is re-enabled and the dialog can close. A test should make the operation throw, then check that the error message appears instead of success and that closing is still allowed.